The minishop presenter asks the shop popup for a "gold tab" when it really means whether the shop shows the not-enough-gold title. The naming should match what the popup does, so that tapping gold opens the shop without that title and running short of gold opens it with the title.

The presenter opens the shop in two places through minishopShopPopupGateway.ShowShopPopup. Tapping a gold item, which cannot be traded, passes displayGoldTab: false. The path where the player lacks gold passes displayGoldTab: true and then calls metrics.NotEnoughGold(). The real difference between these calls is whether the popup shows the not-enough-gold title, not whether a gold tab appears. I'll switch both call sites to the showNotEnoughGoldTitle named argument and rewrite the comment above the gold branch to match. The boolean values stay as they are.

Because these are named arguments, the gateway's parameter probably has to be renamed too, or the code will not compile. Any other callers of ShowShopPopup need the same update. I still need to check the gateway and its implementation. A test should confirm that a gold tap opens the shop with the title off, and that the not-enough-gold path opens it with the title on and still records the metric.